The control-building routine in the TelvoZo namespace collects failure messages from filling the drop-down list, the tree view and the contact panel, then shows them in a final table row. Two local strings with meaningless names do this work. One holds each step's message and the other builds up the combined text. Anyone reading the method has to trace every assignment to see which string is which. Please rename these locals so the names say what they hold. The rendered output and the way messages are joined must not change, so that later maintenance of this error path is less error-prone.

Right now the method declares `string1` and `string2` as empty strings. `string1` is the out parameter passed to `UpdateDropDownList`, `UpdateTreeView` and `UpdateContact`, in turn. Whenever a call returns false, its message goes into `string2`. The drop-down failure assigns it directly. The tree view failure, and the contact failure (which only runs when `Page` is non-null and not a callback), append "</br>" plus the message. Near the end, if `string2` is non-empty, an extra row is added whose single cell spans three columns and shows that text. The code works. The names just give no clue that one string is a per-call error slot and the other is the running total.

I'll rename `string1` to `error` and `string2` to `errors`. Singular versus plural matches the roles: one message from the last call, and the collected set. This is a pure rename. I'm deliberately leaving the accumulation logic alone. For example, if the drop-down succeeds but the tree view fails, `errors` starts with a leading "</br>". I could use a list or a StringBuilder instead, but that would change the output, and the goal here is readability with identical rendering. The odd `</br>` tag also stays as it is for the same reason.

Both names are locals, so nothing outside this method is affected. I do need to catch every use: the declarations, the three out arguments, the three conditional assignments, the length check and the cell text. A missed one won't compile, which helps. Any test should confirm that the error row appears only when at least one update fails, and that its text is unchanged, separators included.